The infocard base control loads, saves and deletes records by calling business-class methods through reflection. When one of those methods fails with a BusinessException, the user gets no "failed to get/save/delete infocard data" message. The failure also never becomes a PresentationException, because the error reaches the page in another form. In addition, the key values identifying the current record do not survive postbacks reliably. On a postback the control can lose track of which record it is showing. Business errors should give the localized message and wrapped exception, and the current record should persist across postbacks.

The select, save and delete paths each call `MethodInfo.Invoke` on `BusinessClassInstance` and catch `BusinessException`. Reflection never lets an exception thrown inside the target escape as-is; it always wraps it in a `TargetInvocationException`. So those catch blocks are effectively dead. The comment above the select call even admits that only a directly raised BusinessException is handled. Real business failures skip `MessageUtility.Error` and the `PresentationException` wrapping and bubble up raw. The same catch pattern is probably used elsewhere for reflected calls, but I'd need to look before assuming.

I'll catch `TargetInvocationException` instead and take `InnerException as BusinessException`. If that's null, I rethrow with a bare `throw` so other failures keep their original stack and type rather than being mislabelled as presentation errors. When it is a BusinessException, I pass the inner exception to `PresentationException`, not the wrapper, so callers see the real cause. I'm not using `ExceptionDispatchInfo` or rethrowing the inner exception, because the existing contract is to wrap in `PresentationException`. The comment needs updating to describe the unwrapping. One edge case to keep in mind: a `TargetInvocationException` could in principle come from something other than the invoked method, but it still falls through via rethrow.

For the postback problem, `KeyValues` identifies the record and should live in control state, which can't be switched off like view state. I'll override `SaveControlState` to return `KeyValues` and `LoadControlState` to cast it back to `object[]`. Control state only works if the control calls `Page.RegisterRequiresControlState`, probably in `OnInit`, so I need to check that. The key values must also be serializable.

Tests should check three things. A business method throwing BusinessException produces the localized error and a PresentationException whose inner exception is the BusinessException. Other exceptions propagate as TargetInvocationException. KeyValues round-trip through a postback.